The "Both" delete on the right-click menu always acts on the checked rows of the flat list, even while the grouped view is shown. A pair checked in the grouped view is ignored, and a row left checked in the hidden flat list gets deleted instead. It should act on whichever list is visible.

Right now bothToolStripMenuItem1_Click reads lvResult.CheckedItems unconditionally. The doc comment even admits it works on the flat list only, whichever view is shown. Meanwhile, the rest of this menu works on the list shown. So when lvGrouped is on screen, a user's checks there are ignored, and any stale check in the hidden lvResult is acted on. That is destructive. My fix is to pick the list once up front, using lvResult when it is Visible and lvGrouped otherwise, and then use it for both the count check and the loop. I choose this over duplicating the handler per view. It matches how the rest of the menu decides.

The per-item body still assumes the flat layout, deleting the second column's file first and then the item text's. I should look at whether lvGrouped rows share that layout. The comment gets updated to describe it that way. A test should scan two pairs, check one row in the flat view, switch to grouped, check a different pair, and answer Yes. The hidden pair must survive and the visible one must be gone.